When I save the dialog's parameters to a params file and load that file again, the "set minimum spacings manually" checkbox does not come back the way I left it. It stays in whatever state it had before the load. Even when the box ends up checked, the edge spacing fields next to it keep their old enabled or disabled state. Loading a params file should restore the checkbox exactly as saved, and the spacing fields that depend on it should be enabled or disabled to match. Otherwise manual minimum spacings silently get lost or cannot be edited.

There are two gaps. First, the DtoGui constructor that reads the dialog copies DistributionType and the anchor spacings but never reads MinSpacingsManuallyCHK, so the flag is never written to the params file. Second, SendDataToGui sets Checked and CheckState explicitly because the box is three-state. Setting them from code raises no Click, and the handler that enables the edge fields runs on Click. So even a correct flag would leave LeftEdgeMinHorizontalTB and its siblings in their previous state. I will make DtoGui record MinSpacingsManually = window.MinSpacingsManuallyCHK.Checked, and call ToggleSpacingInputFields after the if/else in SendDataToGui. I will also update the comment there, which currently says the boxes are not toggled. Calling the toggle directly is simpler than faking a click, which would flip the state I just set.

The round-trip test in the dialog tests has to pin both halves down. In the first dialog I set the checkbox to CheckState.Checked before serialising. In the second dialog I drive the box away from that value before selecting the saved file. I set it to Checked and then click it, which leaves it unchecked with the edge fields disabled. That way the assertion can only pass if loading really restores the box. After selecting the file through paramsFilePathCBX, the test asserts that the box is checked and LeftEdgeMinHorizontalTB is enabled. This covers the serialised flag and the toggle in one check.

Invoking the protected OnClick through reflection now appears twice: in the existing click test and in the round-trip test. So I will move it into a small Klicke helper next to the existing OnLeave helper and use it in both places. The test still deletes its temporary params file at the end, and the path it adds to ParamsFileList stays as it is.